The view models and executors in the scanning module disagree on how they name result states, scan faces and target-scan outcomes. This file checks results against Result.StateCode.Successful, filters target scans on TargetScanResultState.Active, and builds a single-face scan with Face.FaceLeft. Other files use ResultState.Succeeded, Good, Completed or CalculatedOk, and target states such as Measured, CanSave or Undefined. The shared enums are being consolidated into one vocabulary, so this view model has to use it too. Otherwise it will not build, and its filtering and save logic could silently drift from everyone else's meaning of "successful".

This view model leans on state enums in five places. It loads RangeScanResults from the scan store, keeping only successful results with NumScannedLines > 0. OnCanViewTargetScan allows viewing only when the selected result succeeded. The result refresh collects TargetScanResults that are successful and in the Active target state. The range-scan fallback picks the latest successful range scan by Begin. The discard check deletes everything when no result is Active. It also starts a single-face TargetScan with Face.FaceLeft. All of these names come from the old nested Result.StateCode, the old TargetScanResultState and Face members, and those are going away.

The shared vocabulary is now ResultState.Success, TargetScanResultState.MeasurementSucceeded / MeasuredCenterMissing / NotScanned, and Face.Face1 / Face2 / Both. The other view models and executors are moving to it at the same time. The main judgment call is mapping the old name for each state. Active in this file is only ever used for "this scan gave a usable center", which is what MeasurementSucceeded means elsewhere. In the other files, Measured, CanSave and Good land on it in the same places. FaceLeft is the first-face, single-face case, matching Face.Face1 used by the setup definition VM for the non-two-face branch, and Both stays for two-face scans. I could add aliases to the enums, but that keeps the drift around, so I rename the call sites instead.

The edge case is the discard path in the save/pop logic. If the mapping is wrong, say to MeasuredCenterMissing, the "none succeeded" test would wipe results the user wants to keep. The range-scan filter only changes the enum reference; the Begin ordering and the FirstOrDefault fallback stay as they are. I should still look through the rest of the project for leftover uses of Result.StateCode and the old Face members. Anything that persists these enums by numeric value, such as a serialized scan store, needs checking too, because reordered members would misread stored results.

A test should load a scan store mixing successful and failed TargetScanResults and RangeScanResults. It should check that only successful range scans with at least one scanned line are kept. It should check that only MeasurementSucceeded target scans reach Results. It should check that the store is cleared only when none of them is MeasurementSucceeded. It should also check that a single-face target scan is built with Face.Face1.